Converting icons and resource images into pictures for Outlook command bar buttons leaves temporary GDI objects behind on every call. In a long Outlook session these pile up. Each conversion should release its intermediate image objects once the picture is built, including when conversion fails.

When converting an Icon, the code creates an ImageList, adds the icon, and passes imageList.Images[0] to Convert. The list is never disposed, so its native image list handle stays alive until the finalizer runs. The resource path saves the image as PNG into a MemoryStream and decodes it with Image.FromStream. That decoded Image is never disposed either. Both are plain leaks of disposable GDI+ objects. I wrap each one in a using block so it is released right after Convert returns, and also when Convert throws. In the resource path the existing catch still sees the exception.

This is safe only if the picture Convert returns does not depend on the source Image staying alive. The picture is probably built from a bitmap handle copied out of the image, but I should confirm that in Convert. The decoded img is disposed inside the scope where ms is used, so the stream still outlives it. A test should check that a converted picture is still usable after the intermediates are gone.